The vertical bobbing and rocking code for the drakkar object is hard to read. Its locals have meaningless numbered names (num, vector2 through vector4, num14 through num16, vector14 through vector16). It is not obvious which value is the new height, which is the rocking angle, or which vector is being edited. The same numbered-name problem exists in the pickable object, sheep and catapult code. Please give these locals names that say what they hold, so the motion logic can be reviewed and maintained. In-game behaviour must stay exactly the same.

The per-frame routine in Drakkar sets the height to initPos.y plus amplitude times the sine of frequency times Time.time plus phase. It writes that into a copy of trans.localPosition and assigns the copy back. Then it switches on axis. For ROT_X, ROT_Y and ROT_Z it lerps from rotMax towards rotMin by rotAmplitude times (sin(rotFrequency * Time.time + rotPhase) + 1) * 0.5. It writes the result into one Euler component and leaves the other two components as they were. When localRot is set, the value goes through trans.eulerAngles. Otherwise it goes through trans.localEulerAngles. The logic is fine. The trouble is that every temporary is called num or vectorN, so a reader has to trace each one to learn that it is a position, an angle or an Euler vector.

I am only renaming, with no restructuring. The repeated Lerp expression makes it tempting to pull out a helper, or to compute the angle once before the switch. Either would change the shape of the method, and then the reviewer would need to confirm the behaviour matches instead of just checking names. A pure rename keeps that check trivial. So the outer locals become localPosition and angle, plus one Euler vector per axis: eulerAnglesX, eulerAnglesY and eulerAnglesZ. These stay declared at the top, as they are today. The locals declared inside the non-localRot branches become localAngle and localEulerAngles.

There are C# scoping rules to respect. A local in a nested block cannot reuse the name of a local in the enclosing scope. Because angle lives at method scope, the inner branches cannot also call theirs angle, which is why they use localAngle. The three sibling else-blocks can share localAngle and localEulerAngles, because each declaration is confined to its own block. The names localPosition and localEulerAngles match Transform property names. That is harmless, because the properties are always reached through this.trans, so nothing resolves differently. The empty trailing else stays as it is.

With clearer names it is easy to see that the localRot branch writes world eulerAngles, and the other branch writes localEulerAngles. Whether that pairing is right is a separate question that deserves its own look. Changing it here would alter behaviour, which this task rules out. The explanatory comments in the method do not mention the old names, so they can stay unchanged.

The same cleanup applies in PickObject, Sheep and Catapult. In PickObject the names become groundY, fortressX, floorHeight, fallTime, targetX, blend and freePos. In Sheep they become loweredY, centerY, currentState, canPick and distToTarget. In Catapult they become bindX, x and eventIndex. Comments must follow the renames. The PickObject comment that says "num rises from 0 to 1" has to say blend instead, or it would point at a variable that no longer exists. I will also search for other comments that mention a renamed local and may need the same update.

Since nothing semantic changes, the first gate is a clean compile with no shadowing errors. Beyond that, a play-mode test should sample the drakkar at several known Time.time values. It should assert that localPosition.y equals the sine formula, and that only the component selected by axis changes. That component should equal the Lerp value, for both localRot settings. Comparable spot checks are worth running for the PickObject fly velocity, the Sheep floor snap, and the Catapult event-dispatch order.